The chart-formatting helpers are hard to read because they keep copying the chart, axis and sheet objects into local `dynamic` aliases, or casting them to `dynamic`, before every use. The plot-area fill and value-axis gridline helpers do this too. I want these helpers to use those objects directly and read plainly. Exported charts must look exactly the same as before.

Right now `ApplyPlotAreaFill` copies `ch` into a local `dynamic chart`, and `ApplyValueAxisGridlines` copies `ay` into `dynamic axis`. Every later call goes through the alias. I read these as pure noise: a comment in `ShowValueTitle` describes the calls on `ay` as late-bound, so `ch` and `ay` are probably already dynamic, and the alias changes nothing. Neighbouring helpers have the same pattern, and `ShowLimitLine` wraps its body in a lambda that is built and called immediately. I'm cleaning them up the same way so the style stays consistent across these helpers. The alternative of moving to typed interop members would be a larger change with real binding risk, so I'm not doing that.

The main thing to keep is call order. The fill must still become visible (tri-state -1) before `Solid()` and the RGB write. `HasMajorGridlines = true` must still come before any `MajorGridlines` access, because that object exists only once gridlines are enabled. The explanatory comments stay. A check should confirm that the plot area gets `PlotBg` and the gridlines get `Grid` at weight 0.5. Because the calls are late-bound, a misspelled member would fail only at runtime, so an actual export against Excel is worth running.